In debug mode, the per-plugin initialization times are wrong. The stopwatch is never reset, so each plugin's recorded time is a running total that includes every earlier plugin. It should record only that plugin's own load time, so slow plugins can be identified.

In the plugin loading loop, a single Stopwatch is created when DebugMode is on and started with Start() before each plugin's CreateInstance call. Start() on a running or stopped Stopwatch carries on from the elapsed time it already has. So each InitializeTime.Time is cumulative: 40 ms and then 30 ms record 40 and 70. The comment above the field even describes this as the design. The fix is to use Restart(), which zeroes the elapsed time and starts again, so each reading covers one plugin's construction and panel setup. This is simpler than making a new Stopwatch per plugin. I'll update the comment to match.

The debug summary elsewhere adds up m.Time.Milliseconds. That is wrong in two ways: it double-counts if the times are cumulative, and it drops whole seconds. So it moves to TotalMilliseconds, summed as a double. A test should check that two plugins of known duration record separate, non-growing times and that their total equals the sum.